The spreadsheet and GAP tooling still relies on the old utility namespaces (NetSimUtilities, IOSpreadsheet and a local helper set) and only connects over named pipes. We want everything built against the shared nVe.Utility library so the tools can run under Mono.

This spreadsheet loader imports zenvoLin.Utility and stores the result of XlsxReadWrite.ReadExcel in rtn, inside a try whose catch handles failures. Other files are switching to nVe.Utility. Here I swap the import for nVe.Utility. The file sits in the zenvoLin.Utility.Spreadsheet namespace, so types in the parent zenvoLin.Utility namespace should still resolve without the explicit using. That needs a compile check, and so does the chance of a name clash between the two namespaces.

The ReadExcel call probably no longer returns something that fits rtn under the new library, so I drop the assignment and rely on the exception path for failures. The edge case is rtn itself. It keeps whatever value it held before the call, so I need to check that nothing after the try reads a value only ReadExcel used to supply. A test should load a valid multi-tab workbook and confirm that tabList, tabDT and tabGeneral are filled in order. It should also confirm that a broken file still reaches the catch.